The QuestListItem cell view is hard to read. Its null checks on serialized UI references are written as explicit boolean casts, like `(bool)InfoButton`, instead of the usual Unity object truthiness. The info-button visibility logic also depends on locals named `flag` and `flag2`, so it is unclear which of them means "daily quest" and which means "achievement". The code should read the way a Unity developer would write it by hand, with names that say what each value means. Behaviour must stay exactly the same: the same buttons, labels and rewards should show or hide under the same conditions.

In QuestListItem, every optional serialized reference is guarded with an explicit `(bool)` cast before use. This applies to InfoButton, rewards, questGoalTitle, completeQuestButton, questGoalProgress and questCompletedLabel. For UnityEngine.Object types that cast calls the implicit bool operator, which also treats destroyed objects as null. Writing `if (InfoButton)` calls that same operator, so dropping the cast changes nothing about how the checks behave. That includes the combined check `quest != null && rewards`, where the operator still applies to the right-hand operand inside the `&&`. I probably want the bare form rather than `!= null`, because `!= null` would change which operator runs, and I don't want to reason about that in a readability pass.

The other weak spot is the method that sets InfoButton's visibility. It fetches the quest chains for QuestChainCategoryType.Daily and QuestChainCategoryType.Achievements into `questChains` and `questChains2`. It then tests quest.ChainType against each into `flag` and `flag2`. I'll rename these to dailyQuestChains, achievementQuestChains, isDaily and isAchievement. The visibility expression then reads as a plain rule: show info only for quests that are neither daily nor achievement and have a non-empty Description. The order of the conditions stays as it is, so the short-circuit on `quest.Description != null` still protects the Length check.

I'm deliberately not restructuring anything else. The early `quest != null` guards, the way ToggleQuestCompletedDisplay combines questComplete and canComplete, and the listener wiring in Awake all stay as they are. The companion cleanup in DefaultUnknownEnumConverter follows the same idea, dropping a redundant `(object)` cast before `ToString()` on reader.Value. Nothing outside this class should need to change, since no signatures or serialized field names move. Unity serialization is keyed on field names, and I'm only renaming locals.

A test for this should confirm nothing changed. With InfoButton assigned, a daily or achievement quest should hide it. A quest with an empty or null Description should hide it. Any other quest with a description should show it. With references left unassigned, the methods should run without throwing. completeQuestButton, questGoalProgress and questCompletedLabel should each toggle exactly as before for the four combinations of questComplete and canComplete.